When a data table id names no table, for example because it was deleted or never existed, the data table routes (get, update, copy, delete) do not answer with a clear error. They should refuse every such id with "Data table {id} not found."

GetDataTableById, when checkPermissions is true, calls GetDataTables with the single id and returns FirstOrDefault. A missing table, or one the user cannot see, therefore comes back as null. Each caller then has to notice that null. Callers that do not check probably fail later with an unclear error, or quietly do nothing.

I want the failure raised at one place, in the manager. When the permission-checked lookup finds nothing, I throw UnsupportedOperation.Make with "Data table {id} not found." The path without permission checks stays as it is: it returns in-memory metadata and may return null when loadIfNotLoaded is false, because internal callers rely on that. I also update the doc comment.

Callers that currently null-check a permission-checked result probably need a look, since their check becomes dead code. The test should use both a deleted id and an id that was never created. It should send get, put, copy and delete for each, expect the message every time, and confirm the project still lists no tables afterwards.